The test base class finds the repository root from the test assembly's location and takes stub LAN hosts down by calling ip inside the dss-lan namespace directly. Tests that take a host down, such as the gateway during a vendor-database download, must see it fail at once. They should not hang on neighbour entries the machine still has cached, and the repository root must come out right however the tests are loaded.

Today Top is built from GetType(DssTest).Assembly.Location plus five parent steps. Under Mono, or if the assembly is loaded from somewhere other than the output folder, that location can differ from the folder the runner runs from. AppDomain.CurrentDomain.BaseDirectory is probably the steadier anchor. Link runs "ip netns exec dss-lan ip link set host state", which duplicates what the stubs/lan script probably already knows about the namespace. More importantly, the machine keeps the MAC address of a host it has talked to. So after a link goes down, traffic to that host may only fail after neighbour timeouts. The settings test that brings gw down and expects "Problems downloading 'database import.txt'" needs the failure to come quickly.

I plan to call the stub script through sh -c, quoting Top in case the path has spaces. Then I chain "ip neigh flush all" with && so the flush only runs if the script succeeds. The exit code is still not checked; WaitForExit is the only sync point. A test should pin down that a download with gw down fails, and that gw works again after it is brought back up.